Level loading code in LevelLoader checks whether the loaded level prefab and each lightmap texture exist using explicit (bool) casts. These read as noise and hide intent. The checks should read as ordinary Unity object existence tests, with loading behaviour unchanged.

Right now the load callback tests `levelItem` with an explicit `(bool)` cast before cleanup and instancing. In the lightmap loop, each `_lightingMapRequestList[i].asset` is cast to Texture2D and tested the same way. Both are Unity objects, so the cast just invokes UnityEngine.Object's implicit bool conversion. Writing `if (levelItem)` and `if (tex)` calls that same conversion, which still treats destroyed objects as false. The extra cast is clutter that looks like something deliberate is going on when it isn't.

I'm not switching to `!= null`, because the implicit bool form is clearer about the Unity-alive semantics. The edge cases behave as before. A null or failed prefab skips cleanup and lightmaps. An asset that is not a Texture2D becomes null through `as` and is skipped. There is nothing to test beyond confirming that a null prefab still leaves the old level in place. The same pattern probably appears in other files, which still need a look.